In the coupon campaign form, the handler that runs when the list selection moves is named as if it previews the campaign. It does not: it only updates the status hint, and loading waits for Enter or a double-click. The name and the related field comment mislead readers and should describe what actually happens.

PreviewSelectedCampaign is wired to _campaignListBox.SelectedIndexChanged, and it is also called after the list is reset to index 0 with _current cleared. Its own doc comment says that moving the selection only updates the status hint. Loading waits for Enter or a double-click, so that browsing never replaces the editor contents. The word "preview" suggests the editor gets filled, which is the opposite of what the method is for. The _loadingCampaign summary repeats the same wording ("instead of previewing or reloading"). I'll rename the method to ShowSelectionHint and update both call sites and that comment. The behaviour stays exactly as it is, including the early return when _loadingCampaign is set.

I could change the method to actually preview, but the doc comment states the no-replace browsing as the intent, so renaming fits better. I should still search the project for any other reference to the old name before I finish. Alongside this, the CouponService local groupBuyCampaign becomes isGroupBuyCampaign so it reads like a boolean next to isGroupBuyNotice, with no logic change. Since nothing behaves differently, no new test is needed. Existing tests should still confirm that a selection change leaves the editor alone and that Enter or a double-click loads the campaign.